When a scene transition only fades in (no fade out and a transition-out time of zero), the post-transition callback fires at the start of the fade rather than once the fade in has finished. For fade-in-only transitions, the callback should run after the fade in completes, so that follow-up logic does not start while the screen is still fading.

The transition setup stores `_fadeInDuration` and `_postTransitionCallback`. In the update, the branch that switches into the fade-in phase sets `_fadingIn`, resets `_fadeTimeRemaining` to `_fadeInDuration` and sets `_skipNextTransitionUpdate`. Execution then falls through to code after that branch, which probably invokes the callback. That fits a fade out then fade in, where the callback marks the switch point. For a transition that only fades in, though, the switch happens right away, so the callback fires before any fade-in is visible.

I'll record at setup time, in a new static `_callbackAfterFadeIn`, whether the call is fade-in only (`!fadeOut && transitionOutTime == 0`). In that case the update returns early after entering the fade-in phase. I still need to check that the code path that finishes the fade in actually invokes `_postTransitionCallback`, or the callback would never run. A test should confirm that a fade-in-only transition calls the callback exactly once, after the fade completes, and that fade-out transitions keep their current timing.